In PVP battles the notice system announces first blood, kill streaks, double kills, shut downs and destroyed buildings. It says nothing when the god dragon boss appears or dies. Players get no banner when the boss is born, no marker on the minimap, and no announcement when it is killed, even though it is one of the main objectives of the match. The battle should announce the boss's birth and its death the way it announces other key events, and the UI should show the boss banner and update the minimap at those moments.

Today the PVP notice singleton registers one listener in its init, on ACTOR_DEAD, guarded by m_bInit. The death handler fills in a notice content. If the dead actor is a building it queues a TowerDestroy notice and returns. Otherwise it drops anything that is not a hero. The handler never looks at role IDs, and nothing subscribes to spawns, so the boss's birth is never seen. Its death is probably discarded by the hero check, since the boss is not a hero.

For the birth I subscribe to SPAWN_ACTOR in the same init. Other systems are also being taught to read that event's sender as the DynamicCharactor: the HP bar root, the fog of war and the small map. I identify the boss with a helper shaped like _IsHero. It looks the instance up through DynamicCharactorMgr and compares staticData.RoleID against GlobalDefine.GodDragonRoleID. I check the role ID rather than the role type because the role type only tells me the category, not which specific unit this is. On a match I queue a System-type notice carrying a define ID for the birth, with defendID set to the boss's instance so the banner knows whom it refers to. I also raise the God_Dragon_Birth UI event with the actor, so the minimap can mark it.

For the death I put the boss check after the building branch and before the non-hero early return. Otherwise the boss never reaches it. The branch queues a System notice with the death define ID, raises God_Dragon_Damage with the content (that event name is unclear for a death, but it is what the UI side listens on), and returns. Returning early keeps the boss out of the first-blood and streak bookkeeping, which should only count hero kills.

I don't need to touch the banner itself here. The manager is being taught to raise BATTLE_SHOW_NOTICE whenever a content carries a positive defineID, so setting defineID is enough to get the banner. Both new define IDs must therefore be greater than zero, or the banner stays silent. That needs a look where they are declared.

Dispose currently removes the death listener in an unbraced if. The spawn listener has to be removed under the same m_bInit guard, so that statement gains braces. Without them the second removal would sit outside the condition, and teardown would no longer mirror init. A missed removal would leave a dangling handler on the level event manager across battles.

One edge case is the order of events at death. If the actor is already gone from DynamicCharactorMgr when ACTOR_DEAD fires, the lookup returns null and the boss death is silently missed. _IsHero would have the same problem, so I assume the actor is still findable then. A test should cover these cases:
- Spawning the boss queues exactly one System notice with the birth define ID and the right defendID, and raises the birth event.
- Spawning any other unit queues nothing.
- The boss's death yields the death notice and raises God_Dragon_Damage, without touching first blood or streaks.
- After Dispose and a fresh init, a boss spawn produces one notice, not two.